When a file is replaced by upload and the request names the specific record by its id, the wrong record can get updated. Only the company, target and file type are used to find it, and several uploads can share those. Separately, updating a file's display order never reports success, even when the update works, so clients cannot tell whether it worked.

In the upload path, once the storage call returns a response and TargetID is set, the controller finds the existing record with GetFileUploadByFileType, using the userCompanyID header, TargetID and FileType. When a target has more than one file of the same type, that lookup probably returns whichever one matches first, and that may not be the record the caller means. Since the action already receives an id, I use GetFileUploadByID(id, userCompanyID) when id is non-empty. Otherwise I fall back to the type-based lookup, so callers that send no id behave as before. The argument order differs between the two service methods, so I have to pass the company and the id in the right positions.

In the display-order update, the boolean returned by UpdateDisplayOrderNumber is thrown away, so ResponseType never becomes "Success". I set it only when that result is true. A test should check two things. First, with two same-type files on one target, uploading with an id changes only that record. Second, a display-order update returns "Success".